Several parts of the log reader's common helpers misbehave on real agents. The extraction step kills its helper process after a fixed short pause, whether or not it has finished. Leftover archive and tar files are never cleaned up when their paths carry quotes. The compressor can delete the source before the compressed output is safely written, and it leaks file handles on errors. One unreachable NetApp share stops the search of every other share. A gateway address without a dot crashes the matching. Hex-to-octal conversion gives wrong results for values longer than six hex digits. All of these should behave correctly.

The compression helper opens the source, the destination and a GZipStream as plain locals and closes them by hand. If anything throws partway through, none of them are released. The order is also wrong. The source is closed and deleted before compressionStream is closed, and closing is what flushes the gzip trailer. If that close fails, the source is already gone and the .gz is incomplete. I'll wrap the three streams in nested using blocks and delete the source only after the block has ended. By then the compressed file is fully written, and the delete runs only when no exception was thrown. I'll keep the explicit Close calls inside the block. They're harmless, and they keep the change small.

The extraction code starts a helper process. When it doesn't see a result yet, it sleeps 1000 ms and kills the process. On anything but a tiny archive, that cuts the work short. Instead I'll poll with oProcess.WaitForExit(1000) until the process exits or one of the marker files appears. For the single-step cases the markers are the success/fail files. For the combined case it has to wait until both an outer pair file and an inner pair file exist. Only if the process is still alive after that do I call Kill, guarded by HasExited, so I never kill one that has already ended. There's no overall timeout, so a helper that hangs without writing a marker keeps us waiting. I'm accepting that for now, since killing early is what destroys results.

Cleanup after extraction uses str_SourceFilePath and strExtraceFileLocation directly. These paths are probably quoted for the command line, so File.Exists never matches them and the .tgz and .tar stay on disk. I'll Trim('"') before the Exists and Delete calls. The marker-file checks below use different variables, so they stay as they are.

In the NetApp share lookup, Directory.GetFiles throws for a share that is offline or denies access, and that exception ends the whole loop. I'll catch it for each iteration and move on to the next share. The gateway matching calls Remove with LastIndexOf("."), which throws when an entry has no dot, such as an IPv6 address or a blank entry. I'll skip those entries with continue.

Hex-to-octal works in groups of six hex digits, which is 24 bits or exactly eight octal digits. Each group is converted on its own and prepended. A lower group such as "000000" comes out as "0" rather than "00000000", so the digits of the groups run together. The fix is to left-pad every group except the most significant one to eight digits. Judging by how the substring is taken, that is the group where i > 6; the leftmost group is taken when i is six or less and should not be padded. A single-group input is unchanged by this.

For tests, HexaDecimalToOctal("1000000") should return "100000000". That input is 2^24, and without the padding it comes out as "10". The end-to-end audit test should also assert that the agent's 20261201.tgz and the extracted 20261201.tar no longer exist after the run. That covers both the quoted-path cleanup and the extraction no longer being killed early. The other changes that go with this one, such as the socket fallback and the extra logging, are separate and need their own tests.